The code that builds the comma-separated column-index strings for the work-order grid wraps every constant in a needless pair of parentheses before calling ToString, as in (HProcNoCol).ToString(). The same habit shows up elsewhere, around a row number in a message and around omodel access when a bill is saved. It is noise that makes these long lists harder to scan and review. The wanted outcome is the same code with the redundant parentheses gone, producing exactly the same strings and behavior, so the column lists read cleanly.

Right now the method builds two strings by concatenation. In the first, `a`, each of twenty-six column constants, from HProcNoCol through HSupFlagCol, becomes its index via ToString, with a comma after each one except the last. In the second, `s`, eight constants, starting at HQtyCol and ending at HOutMoneyCol, are joined the same way. The comment above them gives the expected output: `a` begins "2,4,6,7,9,64,15,18,21,24,25,..." and `s` reads "23,25,33,34,35,38,39,40". Every operand is written as (Name).ToString(), and the parentheses around a plain identifier do nothing.

This is not a bug. It is a readability problem: twenty-six lines where every identifier has its own brackets are tiring to read and easy to misread. Member access binds the same way with or without the parentheses, so taking them out cannot change which constant is read or what string results. The same pattern appears in other files, and I am cleaning those up in the same pass. One is (sRow).ToString() in the "第…行小于关联数量" message. Others are (BillNew.omodel).HInterID and (BillOld.omodel).HInterID around ModifyBill and the HInterID copy after a new bill is saved. None of those changes alter behavior either.

The code itself suggests a bigger cleanup: replace the chains with string.Join over an array of the constants, or with a single interpolated string. I am not doing that here. A rewrite like that would change the method's structure and make review harder. It would also raise questions about ordering and the trailing-comma rule that I would rather not open in a cosmetic change. Stripping the parentheses keeps every line mapped one-to-one to what it was before, so a reviewer can confirm at a glance that the order and separators are untouched.

The details to preserve are ordering and the comma rules. `a` still ends with HSupFlagCol and no comma. `s` still ends with HOutMoneyCol and no comma. Every other entry is still followed by ",". HPlanWorkTimesCol, HBeginDayQtyCol, HBeginFixQtyCol, HFixWorkDaysCol, HMyWorkDaysCol, HOutPriceCol and HOutMoneyCol appear in both lists, and that duplication stays exactly as it is. The comment below about swapping in checkbox cells, and treating 0 as unchecked through isBool, describes code I am not touching.

I also want to confirm the constants really are simple fields or constants. If any of them were an expression, removing the parentheses could change precedence. Here they are bare identifiers, so ToString applies to the same value either way. The same holds for sRow and for BillNew.omodel and BillOld.omodel. In the HInterID assignment, the left side is still a member access on omodel, so the assignment target does not change.

For testing, a check that calls this method and compares `a` and `s` against the sequences in the comment would pin the behavior down. It should include the prefix "2,4,6,7,9,64,15,18,21,24,25" for `a` and the full "23,25,33,34,35,38,39,40" for `s`, and it should show that the output is identical before and after. Beyond that, a successful build plus a quick run of saving a new bill and an edited bill should confirm the HInterID handling still works. Triggering the quantity-below-related-quantity message should confirm the row number still prints the same way.